Disposing the handshake object leaves its write-complete callbacks attached to the OPC groups, because the groups themselves are not released. Late async write completions can then still reach a disposed instance and act on state that was reset. Disposal should detach the object from these notifications.

Right now Dispose sets isWriteComplete to true, clears pendingWrite, and sets Start to false. Going through the setter, that clears isRunning and reports "0" through DeviceActionComplete if a cycle is running. The doc comment says the OPC groups are deliberately not released here. So OPCGroup, OPCGroupStart and OPCGroupRequest keep their AsyncWriteComplete subscriptions to this instance's handlers. A completion that arrives after Dispose still runs OPCGroup_AsyncWriteComplete and the other two handlers against an object that should be inert. It also probably keeps the instance reachable through the groups.

Releasing the groups would go against the documented contract, so I'll only unsubscribe each handler from its own group. I'll guard each one with a null check, since a group may never have been created. I'll do this first, before resetting state, so that no callback slips in between the reset and the unhook. I'll also update the summary to say this. A test should dispose an instance, then raise AsyncWriteComplete on each group and check that nothing is reported. It should also check that Dispose does not throw when a group is null.